In the experience pickup script, the private field that holds the leveling-system object is named STK_ExperienceAndLevelSystem. That reads like a class name, so the script is confusing to follow. The field should get a plain, descriptive name, and pickup behaviour must stay exactly the same.

STK_ExperiencePickup keeps a private GameObject field named STK_ExperienceAndLevelSystem. On a trigger entry that passes the guard, OnTriggerEnter assigns it with GameObject.Find("Leveling System"), sends "ApplyExp" with the experience value using RequireReceiver, and destroys the pickup. The field name copies the STK_ prefix style of class names, so a reader could take it for a type. That is the only problem here. I'm renaming the field to levelingSystem, which matches the object name it looks up. The gold pickup gets the same treatment, with its field becoming inventory.

The field is private, so the rename does not change anything the inspector or other scripts can see. I should still search the project for the old name to be sure. The lookup string, the message name, the argument and the options all stay as they are. The field is only used inside OnTriggerEnter, so a local variable would also work. I'm keeping it a field so the change stays a pure rename. A test should check that a player touching the pickup still triggers one ApplyExp call with the configured amount, and that the pickup is destroyed.